Saving the VAT return's schedule three (附表三, the deduction items) only carries a header and a list of rows. The save path needs the schedule's values as flat named fields: taxpayer ID and name, the period start and end, and the deduction amounts and grid data. The header type should also be the common return-header type that the other schedules are moving to. Without this, schedule three cannot be saved the same way schedules one and two are.

Today the schedule-three model holds a `sbbhead` of the old `sbbhead` type and a `Rows` list of `DeclarationSectionThreeRow`, which is null until assigned. The saved form of the schedule is a flat set of named fields: the xtdk_*, bdcxmkc_* and subtotal amounts, two serialized grids (yshwywfw_kcxmGridData and szhdcsy_xmGridData), and b_xw_heji. None of these can be carried on the model now. Schedules one and two are gaining their own flat fields alongside their rows. Another class is gaining the same deduction field names, so I copy those names exactly, since mapping between the two probably goes by name.

I keep `Rows` and the `sbbhead` property name so current callers still compile. Only the property's type changes, to `TaxReturnHeader`. Anything that builds a `sbbhead` instance and assigns it here still needs a look. Amounts stay strings to match the other schedules, but skssqq and skssqz are ints, so a missing or non-numeric period in the posted data needs a check. A test should round-trip a populated payload through serialization and confirm each named field, including both grid strings, comes back unchanged.